When a route is stopped with StopAndRemoveAllVehicles, vehicles keep appearing afterwards. The repeating spawn loop for routes with a non-zero amount never ends. A vehicle whose creation was already underway at the moment of the stop still gets a follower and starts driving. Stopping a route should end its spawning for good and leave no stray vehicles on the road. If the route is played again later, it should behave like a fresh start, with no leftovers from the earlier run.

Right now Play starts _Play, and for any route.info.amount other than zero it runs `while(true)`. Each pass creates a vehicle, then waits route.info.frecuency seconds. Nothing in the Spawner ends that loop. StopAndRemoveAllVehicles only walks a copy of playingVehicles and stops each follower. The loop's next pass simply spawns again. There is also a window inside _CreateAVehicleAndPlay: it yields while _Create runs. If a stop happens during that yield, the vehicle that comes back still gets a TrafficRouteFollower, even though the route has been stopped.

I could keep a handle to the coroutine and kill it, but that means relying on ICoroutineService's kill behaviour, whose semantics I'd need to check. It also wouldn't help with creations already in flight. A plain generation counter handles both cases. StopAndRemoveAllVehicles increments playGeneration. _Play captures the generation at start and loops only while it still matches. _CreateAVehicleAndPlay takes its own snapshot before calling _Create and compares it after the wait. If the generation has moved on, or playingVehicles is null, it hands the entity back through trafficService.ReleaseTrafficEntity and exits without adding a follower. A later Play starts from the new value, so old loops stay dead and the new one runs.

Edge cases. The loop checks the generation before it spawns, but a stop during the vehicle creation still lets the loop body finish. That trailing spawn is then caught by the post-create check. Whether coroutineResult.result can be null, and whether releasing it is fine then, still needs a look. A test should check that after a stop, no new follower appears over several frequency periods, and that a vehicle mid-creation at the time of the stop gets released.